When the inverse kinematics call fails, the sample still sends the arm a joint move to whatever values sit in the output array, which may be the placeholder ones. A failed inverse solution should never be moved to. The rest of the run should still continue. A test should confirm this against a controller that refuses every command.

Today Main discards the bool result of getInvJointPos and always calls jointMove with jonitPos2. If the solver fails, that array probably still holds the placeholder ones, or partial values, and the arm is sent there anyway. The fix is to keep the result and call jointMove only when it is true. The later steps keep discarding their results, so the run carries on, and the summary comment should say so. I am not making the whole program abort on failure, because the documented behaviour is that later calls don't gate the run. The strings passed as char arrays are not null-terminated, so I append "\0" to each. The StringBuilders for native output get an explicit capacity of 1024, since the default is probably too small for the native writes.

For the test, I stand up a TcpListener on 127.0.0.3 port 10001. It answers "0" to every line and records what it receives. Then I run the program against that address. Exactly one jointMove line should appear. I'm assuming the earlier jointMove in the sequence is the only one that ought to get through, but how each API call maps to a wire line still needs a look.